The kit registration controller under the Pecas/Cadastro/PecKit route has grown past a thousand lines, with module fields, grid queries, item and service updates, permissions and report printing all in one class. Finding or reviewing a single endpoint is slow, and unrelated edits collide. I want the controller split into smaller, focused source units. Every endpoint must keep its exact route, HTTP verb, parameters, response types and error handling, so clients and the generated API docs see no difference. The Payhub interface controller needs the same treatment.

Right now PecKitController is one class declaration holding a long list of module fields (modulo, moduloKitServico, gerRevendaModulo, pecIntegracoesModulo, pecCheckListModulo and others) and dozens of actions under the class-level route Pecas/Cadastro/PecKit. Three of them stand a little apart from the core item and service CRUD. ObterInputVisiveis is a GET that calls the static PecKitModulo.ObterInputVisiveis(Empresa, Revenda). ObterPermissoesGeralKitItem is a POST that calls modulo.ObterPermissoesGeralKitItem(filtro, null). ImprimirKit is a POST that builds its own PecKitModulo, gets the report bytes and returns them through File with the application/pdf content type and the name ImprimirKit.pdf. These three are the ones I'll move out first.

The problem is file size, not behaviour, so the fix should move code without rewriting it. I'll make the class partial and put those actions into a second partial declaration in the same namespace. Another option would be a separate controller class with its own route and injected modules. That would change the controller name in routing and swagger grouping, and it would mean duplicating the per-request module fields. A partial keeps one controller type. The [Route], [ApiController] and ControllerBase base stay on the main declaration and apply to the whole class, so the route templates ObterInputVisiveis/{Empresa}/{Revenda}, ObterPermissoesGeralKitItem and ImprimirKit come out identical.

A few details matter. The new file uses the file-scoped namespace MelveLin.Controllers.Pecas.Cadastros, and it has to match exactly. If it doesn't, the compiler quietly creates a second, unrelated class instead of merging the parts. Using directives are per file, so the new part needs its own. That means Microsoft.AspNetCore.Mvc, the DTO namespaces for ObterInputVisiveisKitResult, ObterPermissoesGeralKitItemRequestModel/ResponseModel and ImprimirRelatorioKitRequest, the namespace for BeltaroExceptionModel, and the modules namespaces. ObterPermissoesGeralKitItem still reads the modulo field, which is declared in the other part. That works because both parts are one class. I won't repeat the base type or attributes on the second part, so nothing can drift between the two declarations.

I'll keep the error pattern exactly as it is: catch, hand the exception to ExceptionManager.ExceptionManager.RetornaMensagemDeErro, and return StatusCode(retorno.StatusCode.GetValueOrDefault(500), retorno.Value). The existing comments move along with the code. ImprimirKit keeps creating its own PecKitModulo rather than using the field. Changing that is a separate decision and doesn't belong in a pure move. The ProducesResponseType attributes, including 412, 500 and 503 where they are present today, travel unchanged so the docs stay the same.

PecInterfacePayhubController gets the same split. That class uses a block-scoped namespace MelveLin.Controllers.Pecas and carries the Payhub route, [ApiController] and [MethodGroup("Catalogo.Oficina.OficinaPremium")]. I'll mark it partial and move InicializaPayhub (route InicializaPayhubBalcao/{GeraNovoLink}) and InicializaPayhubOficina into a second partial. Both still use moduloPayhub from the main part. After the move, any usings left unused in the original files can probably be dropped, but I need to check each one against the remaining code first.

Tests should fix the public surface rather than the file layout. GET Pecas/Cadastro/PecKit/ObterInputVisiveis/{Empresa}/{Revenda} and the two POSTs must still resolve to the same actions. ImprimirKit must still answer with application/pdf and the ImprimirKit.pdf download name. An exception with no status code must still come back as 500. The Payhub routes need the same check. A comparison of the generated OpenAPI document before and after is the quickest way to confirm nothing moved.